The scene outliner tests can't yet cover the flows users care about most: pairing live input with an actor, and organising recorded clips. Today no test can bring a suit or other device online, pair it from the actor row's menu, or record a take to get a clip row. These flows also touch parts of the Studio runtime the harness never sets up, so they fail in tests for reasons unrelated to the outliner. I want outliner tests that pair a suit from the actor menu and check the row and the suit's ring LED. I also want tests that record a take and move it into a new clip folder, so regressions in either area are caught.

Right now `OutlinerTestBase` builds the outliner, the context menu, the confirmation dialog and the seven section instancers over the scene presenter. `Dispose` calls `base.Dispose()` and destroys the inactive assets holder. That covers adding and removing actors. It gives a test no live input device and no clip, though, and the live-input and clip sections are exactly where the next tests need to go.

Pairing needs a device the presenter can see. The stub `DeviceService` can take a `SimulatedDevice`, so I'll add a `Connect` helper. It builds a device whose id is its kind plus a fresh GUID, so two suits in one test never collide. It marks the device `OverWiFi`, gives it fixed firmware values, connects it and ticks the player loop so the live-input section picks it up. Each device goes into a list, and `Dispose` disconnects all of them before the base teardown. A later test should never find a suit left over from an earlier one.

Clip tests need a real take, not a hand-built clip, so they go through the same path the record and stop buttons use. `RecordTake` connects a fresh suit and finds the `BodyCaptureComponent` whose `DeviceID` matches it. It pairs that component with the actor's `NewtonComponent` through `Presenter.PairLiveInputWithActor`. Then it asserts that `RequestRecord` at time zero succeeds, stops at `new TimeLong(2, 1f)`, and returns the single scene clip whose guid matches. Going through the presenter means a folder test exercises the same clip the user would have.

Recording and the menus reach into runtime singletons the harness never fills. The mix-panel tracking manager is probably called on record. I'll swap in the dummy in the constructor and put the original back in `Dispose`. The field initializer captures the original before the constructor body runs, so that ordering works. `jalvorixProfiler` probably has no public setter, so I'll set it by reflection to a created `JalvorixProfilerManager` and clear it on dispose. The menus appear to need a `UserRatingPanel` and a loaded shortcuts preset. I'll choose the preset by `SystemInfo.operatingSystemFamily`, using "Windows" on Windows and "MacOs" otherwise, through the existing `ShippedAssetTests.Preset` helper. That way shortcut labels match what ships on each machine. I'd rather do this than stub the menu code: the point is to run the real menus.

`Dispose` here is declared `new`, hiding the base one. If xUnit reaches it through `IDisposable`, the interface may still map to the base method and skip my cleanup. Re-listing `System.IDisposable` on `OutlinerTestBase` maps the interface to this class's method. The device list is `readonly` and per instance, so each test class instance cleans up only what it connected. The pair menu builds its entries by walking the `InputDeviceTypes` values. If any names share a value, the same entry could appear twice, and a `Choose` by label would become ambiguous. That needs a look, and a `Distinct` over the values would guard against it.

The tests should pin down the user-visible results. After "Pair with live input" → "Suit A", the row reports `IsBodyPaired` and shows the live-input row's display name. The suit's `RingLed` equals the actor profile colour scaled to bytes. After unpairing, the LED reads all zeros. For clips, the section's add button yields one folder in rename state, and "Move to folder" → "New folder" puts the recorded take inside it with a count of "1". No clip row then sits directly under the clip section, and toggling the folder flips its expand text.